The shared voltage types, the voltage table number and the CoMS voltage ID enums, belong in the common Calvetix.SYLEDOR namespace, not under Calvetix.SYLEDOR.Device. The device message classes in this file still refer to them through the Device namespace, so they no longer agree with where those types live and the project will not build. The messages should use the common types while staying in the Device namespace themselves. Their wire behaviour must stay exactly as it is: same field numbers, same defaults, and unknown enum numbers still kept as raw values.

Every place in this file that touches the voltage table number or the voltage ID names the type in full as global::Calvetix.SYLEDOR.Device.VoltageTableNumber or global::Calvetix.SYLEDOR.Device.CoMSVoltageID. That covers the backing fields, which default to 0, the public properties, and the casts in MergeFrom that turn input.ReadEnum() into the enum under tags 80 and 240. The file holds a second message further down with its own VoltageTableNumber field and its own tag-80 case, so both classes carry the old qualification. The message classes stay declared in Calvetix.SYLEDOR.Device. Only the types they point at belong one level up.

The cause is that these enums and the small helper messages are shared. They are not specific to one device message, so they are to live in Calvetix.SYLEDOR. Once they do, every Device-qualified reference stops resolving. The fix is to requalify each reference as global::Calvetix.SYLEDOR.VoltageTableNumber and global::Calvetix.SYLEDOR.CoMSVoltageID. I could add a using directive, or leave a forwarding alias in the Device namespace, but I won't. The file consistently spells types out with the global:: prefix, and that keeps them unambiguous. A duplicate enum in Device would give two distinct types with the same name, and callers could then mix them up silently.

Nothing about the wire should move. The field number constants stay 10 and 30 in the first message, and tags 80 and 240 keep their values. The casts still perform no range check, so enum numbers without a named member are kept as raw values, as the comments say. The default of 0 stays as well. The tag-325 handling for field 40 as fixed32 is unrelated to the types and stays as it is. Since enums are plain ints on the wire, changing the namespace does not change serialization at all.

This is not just one file. The other message classes also reference Device-qualified copies of shared types: VoltageTableNumber, CoMSVoltageID, Resolution, UnionType_32bit, EventVoltage, EventAcqMode, EventType and SurveyType. Those references show up in fields, properties, OnConstruction, and the FieldCodec.ForEnum and ForMessage codecs, including the Parser reference, and all of them need the same requalification. Hand-written code outside these messages that reaches these types through a Device using or a Device-qualified name probably breaks too. I still need to search the project for that before calling it done.

Tests should show that the project compiles and that the property types are the Calvetix.SYLEDOR ones. Beyond that, they should check that serializing and parsing each affected message round-trips known values and keeps an unnamed enum number unchanged. A message encoded with bytes captured beforehand should also decode to the same field values, so the wire format is shown to be untouched.